Saved analysis records can end up sharing a primary key. When I rerun an analysis under an existing output name, or when a table is empty, the new row's key depends on row order or on whatever another table last left behind. Every record in a table should get its own key, and rerunning an output should replace the old record cleanly. Also, opening a file that is not a project should show "The file could not be opened as a project." and leave an empty project, with the file closed. Finally, a two-column read currently fills both columns from the first column.

Each save_row_* method, for CurveFitting, Fourier, MEM, SSA, EOF, Regression, CCF, AR, ACF and the rest, walks its table's rows. It copies each row's column-0 value into the shared primarykey field until it finds a row whose output name matches. Then it calls dr.Delete() and breaks, and gives the new row primarykey + 1. So the key is one past the last row visited before the match, not one past the largest key. If I save flow_cd and then flow_cd2 and then rerun flow_cd, the match is the first row, so nothing is visited. primarykey keeps whatever an earlier call on any table left in it, and the new key can easily equal flow_cd2's. An empty table has the same problem. The projection methods reset primarykey to 0 first, but they still have the row-order dependence.

dr.Delete() causes trouble too. It only marks the row as deleted and leaves it in the Rows collection. On a later save, reading dr["Seriesnameout"] or dr[0] from that row probably throws, because a deleted row's current values cannot be read. It also still holds its old key. I want the replaced record gone, so I switch to Rows.Remove(dr). The break stays right after it, so enumeration does not continue over the changed collection.

For the key, I add a small helper. It scans the table for the largest column-0 value and returns that plus one, or 1 for an empty table. Every save_row_* method calls it after the removal and just before filling the new row. I could have fixed the loop in place by tracking a running max inside it. But the loop stops at the first match, so it never sees the rows after it, and the logic would still be copied into a dozen methods. A separate pass over the whole table is simpler, and it is cheap at these table sizes. I keep assigning the result to primarykey in case other code reads the field, which still needs a check. If the removed row held the largest key, the replacement gets one past the largest key left, which can be that same key again. That is fine, because the key only has to be unique among the rows now in the table. The projection, ProjectionSum, Interpolation and Standardize savers in the other file get the same treatment.

Separately, a conversion that builds a two-column result converts myrows with DataRowToDoubleCol0 for both datacol0 and datacol1. The second call should use DataRowToDoubleCol1. Otherwise the second column is just a copy of the first.

When a project is opened, the GZip-wrapped stream goes straight into datamaster.ReadXml. A file that is not a gzipped project throws there, and the stream is never closed, so the file probably stays locked. Per the comment, the old tables are already removed by that point, which leaves the form half-empty. I wrap ReadXml in try/catch/finally. On failure I run the New project handler (toolStripMenuItem2_Click), show "The file could not be opened as a project." and return. The finally block closes decompressedStream, and that probably closes the file stream under it as well. I use a bare catch because both gzip and XML errors should land in the same place.

The tests should pin down three things. Two cumulative-departure outputs followed by a rerun of the first should leave rows in the order flow_cd2 then flow_cd, with two distinct keys, and importing another series in between must not affect that. Opening a text file should give exactly that one message, an empty sites table and a title ending in "[]". After that, writing to the same file again must succeed, which proves the file was closed.